The private helper that strips line breaks from article titles in the BLL layer is named RepalceTitle, a misspelling of "Replace". Every list and paging method in the class calls it under that name, so the typo spreads across the file. It makes the helper harder to find by search, looks careless to anyone reading the code, and invites new callers to copy the wrong spelling. The helper should carry a correctly spelled name, and all current callers should use it. The behaviour of the title cleaning and of every public method must stay exactly as it is.

The class has a private method, currently spelled RepalceTitle, that takes a DataTable, strips line breaks from each row's Title in place and returns the same table. Its comment says casing is first folded to "<br" for three mixed-case spellings, and then "<br>" and related tags are handled. Several methods pass their results through it. Two of them are the paged queries, which clean ds.Tables[1], remove it from the DataSet and add it back, so it ends up last. Others are the home-page "TOP n" queries by InfoCategoryID, with and without the IsMiniature filter, the full category listing and a couple of other Fill-based queries.

The need is purely the misspelled name. It is a private method, so nothing outside the class can bind to it. That makes a straight rename to ReplaceTitle low risk. I considered adding a correctly named method and keeping the old one as a forwarding alias, but for a private member that would only leave the typo in place. A direct rename is the cleaner option.

What else has to change is every call site within the class. By my count there are seven: the two table-swap paths and five plain `return RepalceTitle(...)` sites. After renaming I still need to search the whole project for the old spelling. Reflection by name or a partial class in another file would not be caught by the compiler in the same way. Neither seems likely, but it is worth a quick grep before I call it done. The doc comments and the explanatory comments about the table swap stay as they are, because they describe behaviour rather than the name.

On edge cases, the rename must not change any logic. The order of remove-then-add in the paging methods stays the same, so callers that expect the page rows in the last table still find them there. The SQL strings, the TOP limits and the Status filter value of 2 are untouched. Null or empty Title handling inside the helper is whatever it already is. I am not touching the body, so any quirks there remain outside this task.

For testing, the compiler confirms that all references resolve. The behavioural checks worth pinning down are twofold. A title containing "<br>" in the handled casings should come back cleaned from one of the list methods. A paged call should still leave the cleaned page table as the last table of the returned DataSet. Those checks should pass identically before and after the rename.